The slope reported by calc_terrain_angle is too shallow. A heightmap tilted as a true 30° plane does not come back as 30°. The angle should match the real geometric slope, so that angle-based rules act on the steepness users expect.

Right now calc_terrain_angle takes the height difference between min and max across the sampled corners and divides it by a width of (size.x / res) * (smooth * 2 + 1). That counts 2*smooth+1 samples when the corners are only 2*smooth steps apart. It also uses size.x / res rather than the real sample spacing conv_x, which is probably size.x / (res - 1). The extra sample makes the width too large and the angle too small, though size.x / res on its own narrows it slightly. The existing comment even admits that the width "comes out slightly narrower" than conv_x. The cleaner fix is to use conv_x times 2*smooth. That is the actual horizontal span between the sampled corners, and it avoids piling on another correction factor.

The expected values in the existing tests are built from the old width and need rewriting. In the tile test, 1000f / 33 * 3 becomes 1000f / 32 * 2. In the mesh test, the 16 / 9f * 5 span becomes 8. A flat tile should still return 0. A new test should build a plane rising at 30° and check that the angle comes out as 30, to within one decimal.